The camera misbehaves in three ways. Its reported forward heading points the opposite way. Setting it from a transform gives the wrong orbit distance. Its per-frame orbit update throws when no game instance exists. Forward should match where the camera looks, distance should fit the new orbit point, and a missing game should be tolerated.

RotationForvard returns rotate minus 90, which is 180 degrees from the heading the camera actually faces. Anything that uses it as "forward", such as aiming or movement, probably goes backward. Returning rotate plus 90 fixes this. I'll check callers to confirm none compensate for the old sign.

In the method that places the camera from a transform t, orbitPoint is set one unit ahead of t. But distance is measured from interestOrbitPoint, a different and probably stale point, so the distance comes out wrong. Measuring diff from the new orbitPoint makes distance the unit offset just set.

In the update, OrbitPoint reads GameScript.Instance.CurrentBall with no check. I'll wrap that assignment in a null check on GameScript.Instance. That guard does not cover a null CurrentBall, which still needs a look. Tests should pin the forward value relative to rotate, distance after placing from a transform, and an update with no GameScript instance.